When no routing step is loaded, saving and refreshing the routing detail fail with a null reference exception instead of behaving gracefully. Save should report failure with -1, and the refresh should leave CurrentId unchanged. The details container should also be read reliably, so the form stays usable without a loaded step.

Both the refresh path and Save test `__detail` by calling `Equals(null)` on it. When `__detail` is null, that call throws a NullReferenceException before any comparison happens. So Save never reaches its `return -1` branch, and the refresh only works when a step is loaded. The existing comment even admits this. The fix is to compare with `== null` / `!= null`. Then a missing step gives -1 from Save, and in the refresh CurrentId is left alone instead of being set to `__moRouting.MoRoutingDetails.Count`. I'll replace the misleading comment with one that states this intent.

Where the container is obtained, the code assigns `__details` directly inside a try that catches NullReferenceException. I'll read it through `this._Details` instead. That is probably the accessor meant to supply the container. What `_Details` does still needs a check, because a plain field read cannot throw there and the catch only makes sense if the getter can. Tests should call Save with no detail and expect -1, and should run the refresh with no detail and see CurrentId unchanged.